Tests can start the game only as the scene ships. There is no way to alter a serialized field on a scene object before the scene wakes, the way a designer would set it in the inspector. Settings such as loot rarity ranges, fishing area rare-fish distance or CM controlled sprites are read during wake-up, so cases like an empty loot roll or no controlled sprites cannot be exercised. Start should accept an optional change that is applied before wake-up.

Today Game.Start writes the saves to a fresh PlayerPrefs file, resets Host, clears DataManager.Instance, seeds Random and returns a new Program(editor, cmVersion). The scene is built and woken inside that constructor, so by the time a test gets the Program, Awake and Start have already consumed fields such as LootBoxSettings.ItemRarities or Areas[0].RareFishDistance. Changing them afterwards tests nothing. I will add an optional Action change, defaulting to null, so existing callers stay the same.

When change is given, I keep the Program but reset Host again, restore the editor flag with Host.SetEditor and clear DataManager.Instance again. Then I load a second build of the scene through Host.LoadScene. It calls the non-public static MainScene.Create by reflection with cmVersion, runs change right after, and only then do the objects wake. One game.Frames(1) lets wake-up and the first frame happen. Rebuilding costs a second scene, but it needs no hook inside Program. Random is not reseeded for the second build, so the seeding of the first build probably does not hold for it; I still need to check that. Tests should cover all three cases: the empty chest, where no item is handed over, the empty CM row, and rare fish at distance 0 staying in their group's band.